The login code in this controller is hard to read because its local names say the wrong thing. The value passed to DbSelect comes from the user's CS_DB field, but the variable holding it is called dbIp. In Chk_User, the variable called sYear actually holds the current month and strDate holds last month. Several results are stored in variables that are never read (ss and m_arrayTemp), which suggests a missing check that does not exist. Please make the names match what they hold and drop the dead assignments, with no change in behaviour.

Both login paths in this controller share the same block. When a user is found, it copies user.CS_DB into a local called dbIp, sets _varString.GENC, calls Chk_User, fills various other _varString fields, and finally calls DbSelect(dbIp), storing the result in ss. Nothing reads ss afterwards. The field is named CS_DB, and it is passed to a method called DbSelect, so it is probably a database name or key and not an address. I am not going to look into what DbSelect does with it. The name dbIp just suggests a meaning the code does not back up, so I will call it dbName in both places.

In Chk_User, two strings are built from DateTime.Now. The first is built after AddMonths(-1) and formatted as "yyyyMM", so it is last month. The second uses the same format on the current time, so it is this month. They are named strDate and sYear. sYear is the misleading one, because it holds a year and month, not a year. The names matter here because they choose the table suffix in every query: VELLARIA_SMS_LOG_ and VELLARIA_MMS_LOG_ are read and updated once for the previous month and once for the current month. Renaming them to sLastMonth and sMonth makes it clear which month each block of queries works on. The format strings and the AddMonths(-1) call stay exactly as they are, so the table names produced do not change.

Each of the four loops in Chk_User also runs an update through SqlQueryExtensions.RawSqlQuery and stores the result in a local named m_arrayTemp, which is never used. The call is needed for its side effect of setting SMS_Chk to '1' on the row. The returned value is not needed. I will keep the call as a plain statement and drop the assignment. I considered discarding it with an underscore instead, but a bare call expresses the intent better. One caveat remains: if RawSqlQuery returns a lazily evaluated sequence, dropping the variable makes no difference, because the variable was never enumerated either. Whether the update actually runs depends on RawSqlQuery's implementation, which I should check, but this change does not affect it either way. The same reasoning applies to dropping ss around DbSelect: the call is kept, only the unused local goes.

I am deliberately leaving everything else alone. The query text, the ID escaping, the column indexes used in the projections, and the per-message accumulation into sm are not touched. This is a naming cleanup, and mixing it with changes in behaviour would make the intent harder to review. The two login blocks are duplicated, and merging them would be a reasonable follow-up. I am keeping it out of scope for the same reason.

The risk is low, but there are a few things to confirm. After the rename, nothing anywhere in the method bodies should still refer to dbIp, strDate or sYear. These names are all locals, so the compiler will catch any I miss. No other file should be affected, since none of the renamed items are fields or parameters.

A test would pin down that the behaviour is unchanged. For a given user, it should check that the previous month's and the current month's log tables are queried with the same suffixes as before, that the same rows end up with SMS_Chk set, and that the value returned from Chk_User is identical. It should also check that the value passed to DbSelect is still user.CS_DB. If there is no test harness around these raw queries, a careful read and a clean build will have to do, since the change only renames variables and removes unused assignments.